The native handle wrappers, NativeTaHandle and its siblings, each free their native block through a private helper with a meaningless name (ufo, ufm, ufq, ufs, ufu, and others). Readers can't tell what Destroy and Dispose do without opening the helper. Every wrapper should use one descriptive, consistent name for this release step, and the doc comments should match.

Right now NativeTaHandle's Destroy calls ufo(), and so does Dispose(bool) on both the disposing and finalizer branches. The helper is private in another part of the partial class. It calls Module1.ReleaseBlock(target_) and then sets target_ to null, and its comment says later calls do nothing. The doc comments on Destroy and Dispose mention ufo by name, so the name spreads into the documentation too. The sibling handles have the same shape under different opaque names. Some helpers carry names like SDK_FreeTransactionResult_0, which is descriptive but specific to one type. One shared name, ReleaseNative, makes the pattern readable across all of them.

I'm only renaming. The body, the private access and the identical calls on both branches stay as they are. Each class needs the helper declaration, its call sites and its comments changed together. Since the helper is private to its partial class, nothing outside should need changes. I'll still search for leftover callers or reflection uses. A test should check that Dispose frees once and that a second Dispose or Destroy does nothing.